Shop items that get hidden when their level is loaded (the ones switched off during Start) no longer finish setting up. Their price label and click handler are probably never set. Every item, hidden or not, should show its own ItemPrice on its price text and respond to clicks once it is shown again.

Right now Item.Start looks up the statistics window, then runs the level logic: ToAlphaObject when ItemController.level is null, and otherwise a branch that can call this.gameObject.SetActive(false). Only after that does it write ItemPrice into the child Text through GetComponentInChildren<Text>(), and then it adds the ShowConfirmation listener. Without includeInactive, GetComponentInChildren probably returns null once the object itself is inactive. Setting .text would then throw, and Start would stop before the onClick listener is added. RoomItem.Start has the same ordering with its "Ustawiamy cenę na hitboxie" line, so it needs the same fix.

I could pass includeInactive: true instead. But filling the label first, while the object is still active, is simpler and does not depend on how the level logic changes later. The lookup and the text value stay the same; only the timing moves. A test should load an item that the level logic deactivates. It should check that Start completes, that the child Text equals ItemPrice.ToString(), and that the button has its confirmation listener. It should also check that an item left active behaves as before.